On this request form, the clear button beside the "jognyilatkozat tevő" (declarant) browse field does nothing: its clear handler is wired to the browse button instead. Separately, when saving a new record fails (for example, validation rejects it), the form either closes its window or, when the user corrects the data and saves again, creates a second request record. A failed new-record save should keep the page open, and retrying it should reuse the request already stored, so no duplicate requests pile up.

In the init code, both OnJogNyilatkTevo and OnJogNyilatkTevoDelete are attached to getImageButtonBrowse().Click. Clicking browse fires both handlers, and the delete button is never wired to anything. The fix is to attach OnJogNyilatkTevoDelete to getImageButtonDelete().Click, which is the button the control exposes for clearing.

On the new-record path, the save code calls MyUgyAdatFej.saveKerelem(string.Empty, con). That probably means "insert a new request". If the overall post then fails and the user submits again, the same call inserts a second request. I want to remember the ID that the first attempt produced and pass it back on later attempts. ViewState fits because the form stays on one page across postbacks. After each save I store TextBoxDBKerelemID.Text under a key such as "UjKerelemID", and I pass that value in, or string.Empty when it is absent. This depends on saveKerelem updating the request when it gets a non-empty ID. That still needs a look. OnNew must clear the key so a genuinely new record does not reuse the previous one's request.

The save path also matters. When isSzerkesztesFirstWhenPageLoad() is true, the window closes even after a failed post. Adding !MyMasterControl.IsPostError keeps the page open so the user can fix the data. I should also check that IsPostError is set at this point in the flow.

Tests should cover three things. First, the delete button clears the declarant and the browse button no longer clears it. Second, a failed new save followed by a successful one leaves exactly one request row. Third, pressing New after that starts a fresh request.